In the buy-suit tip, both branches of the enough/not-enough candy check reset the pending candy purchase count and money to zero, each in its own copy. This duplication is easy to let drift. The reset should happen once, with no change in behaviour.

Right now the method sets the candy text, then turns tNeedCandy into the shortfall, price minus the current balance. It then checks ExMethod.IsCurrencyEnoughNoPop. Each branch toggles BuySuitCandyNotEnoughObj, BuySuitCandyEnoughObj and BuySuitCandyEnoughCancelObj, and each also sets tbuyCandyNum and tbuyCandyMoney to 0. The not-enough branch then goes on into the GEM-specific handling, which probably fills those two fields with the amount to top up. Since both branches zero the fields the same way before anything else touches them, I move the two assignments to just before the if. Nothing between that point and the old spots reads or writes them.

Behaviour stays the same. A test should confirm that both fields end up 0 in the enough case. In the not-enough case it should confirm they reflect what the GEM branch computes, with no values left over from an earlier call.